In CantReplaceWarningSwallower's failure preprocessing, the failure messages and the transaction name sit in locals named s1 and s2. These names say nothing about their contents and make the loop harder to read. They should carry descriptive names, and behaviour must stay exactly the same.

Inside the IFailuresPreprocessor implementation, the method reads failuresAccessor.GetFailureMessages() into s1 and failuresAccessor.GetTransactionName() into s2, then loops over s1 as FailureMessageAccessor items. A reader has to go back to the assignments to find out what s1 is, and s2 is just as opaque. I'll rename them to failureMessages and transactionName and point the foreach at failureMessages. That is a pure rename, so the calls on failuresAccessor, their order, and the loop body that counts resolution attempts and rolls back all stay as they are.

The rest of the method still needs a check for any use of s1 or s2, since every remaining use has to be renamed too or the file won't compile. s2 may only be assigned and never read, but I'll keep the variable rather than delete it, because removing it falls outside a naming cleanup. Nothing new needs a test. Existing preprocessing behaviour should still pass unchanged.